The HS protocol class no longer builds as part of the project. The code that writes the HS binary configuration uses field tags for the external node, the outdoor and indoor unit lists and their entries, but the class does not define them. Some callers that look up a signal's node number pass only the signal index. The file also imports namespaces it does not need. The HS configuration should compile again and produce the same tagged layout the gateway expects, so HS projects can be exported.

Today the HS class defines signal constants such as SIGNAL_ENERGY_CONS_INPUT_ABS and NAME_UNIT, but none of the tags used to write the external node of the binary configuration. The writer probably refers to names like FIELD_HS_ENABLE_RS485 or FIELD_HS_OUNIT_ADDRESS and cannot resolve them. GetSignalNodeNumber requires both signalIndex and isIU. The file also imports QuameTix.Mapping, the KNX gateway rework namespace and the IScan namespace. Those imports are probably unused here, or no longer resolve, and need a look before they go.

The missing tags are the main need. The layout is: the external node, under main tag 11, holds the line settings at tags 1 to 13. The outdoor and indoor unit lists sit at 14 and 15, and those two belong in the separate JalvirixBasicElements class because callers name them there. Next come the outdoor polling periods at 16 and 17 and the temperature mode at 18. In each unit list, every array entry is tagged 1. An outdoor entry holds address, external ID index and conversions index at 1 to 3. An indoor entry holds type, outdoor relation, unit address, external ID index, conversions index, the PSC6RAD-in-CSNET flag and the consumption flag at 1 to 7. I declare these as public const int in the class, beside the other HS constants. The PA protocol uses enums for the same job, but the HS writer expects plain ints, and enums would force a cast at every call. I keep the order in the comments, because the gateway reads fields in the order they are written.

Some values repeat on purpose. The main element tag and FIELD_HS_AUTO_ADDRESSING_TOUT_4_7 are both 11, and several item and field tags are 1. This is correct, because a tag only has to be unique among siblings of one node. I must not "fix" these into different numbers, or the gateway would misread the configuration. FIELD_HS_OUNIT_RELATION is a field of the indoor entry, even though its name says OUNIT. It gives the indoor unit's outdoor unit, so I keep the name the callers use.

For GetSignalNodeNumber, I could change every one-argument call site, but isIU defaulting to true matches the common indoor case and keeps those calls valid. The doc comment already says the numbering is chosen by isIU alone and that outdoor callers must pass false. The risk is an outdoor caller that relies on the default and silently gets indoor numbering. So I still need to check each call that omits the argument and confirm it is an indoor signal. This is the opposite of the other default added in FJ, where CreateFJObject now defaults isIndoorSignal to false.

After this the project should compile. Other files also drop unused imports and stray arguments, so the build is worth rechecking as a whole. A test should write a small HS configuration with one outdoor and one indoor unit. It should check the tag sequence: 11 at the top; 1–13, 14, 15, 16, 17 and 18 inside; and entry fields 1–3 and 1–7 in order. It should also check that GetSignalNodeNumber(i) equals GetSignalNodeNumber(i, true) for a few indices.